The COM interop declarations for the FOW565ZH control give their interface kind and type-library flags as bare numeric casts like (short) 0x1010 and (short) 2, which nobody can read without looking up the values. They should state the meaning directly, so reviewers can check them, without changing behaviour.

Right now _DFOW565ZH carries TypeLibType((short) 0x1010) and InterfaceType((short) 2), and the doc comment has to explain in parentheses that 2 means IDispatch. 0x1010 is FHidden (0x10) together with FDispatchable (0x1000). So I can write TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch, and the attribute constructors end up with the same values. Once the attribute itself says IDispatch, the parenthetical in the comment can go. The important warning about DispIds stays. Nothing in this file uses System, the CodeAnalysis namespace, or ComTypes, so those usings can be dropped.

The event interfaces, the sink helper and FOW565ZHClass in the other file have the same problem (4112, 16, 34, ClassInterface 0). I'm converting them too, so the two files read the same. The risk is getting a bit wrong. I should probably check with a test that reads back each attribute's Value through reflection and compares it with the old numbers.